When a batch of calendar entries or notes is only partly confirmed by the server, the local sync mapping store is updated for the wrong entries. The entries the server confirmed keep their old mappings beside the newly rebuilt ones. Meanwhile the mappings of the unconfirmed entries that follow them are wiped, even though those entries still need to be resent. This leads to duplicate or lost mappings and unreliable later syncs.

After a partial success, only the confirmed entries should have their mappings replaced. The unconfirmed entries should keep theirs until they are sent again.

In the calendar and notes upload paths, once the server reports how many parameters succeeded (numberOfOkCalledParameters), the code trims the ids list and passes it to XMLStore.DeleteAllEntriesWithServerIds. It then calls InsertSyncEntries(entriesInNeed) and writes the database file. Right now the trimming is ids.RemoveRange(0, numberOfOkCalledParameters), which drops the first n ids. So the delete runs on exactly the ids that were not confirmed, and the confirmed ones are left alone. The result is the reverse of what is wanted: the confirmed entries end up with both their old mapping and the rebuilt one, and the pending entries lose theirs. The comment above the calendar case describes this behaviour, so it is misleading as well.

The fix is to keep the first n ids and discard the rest, using ids.RemoveRange(numberOfOkCalledParameters, ids.Count - numberOfOkCalledParameters). Then the delete covers only the confirmed entries, and their rebuilt mappings replace the old ones. The same pattern appears four times, in two calendar sites and two notes sites, and every copy needs the same correction. I am also rewriting the comment so it says which ids are kept and why. This relies on ids being in the same order as the parameters the server processed, and on the confirmed ones coming first. The existing code already assumes this, though it is worth checking how ids and entriesInNeed are built. The count argument is zero when every entry succeeded, which is valid. It goes negative only if numberOfOkCalledParameters is greater than ids.Count, and the old call would have thrown in that case too.

A test should run a batch of three entries where the server confirms two. The store should then hold exactly one mapping each for the two confirmed server ids, and the third entry's original mapping should be untouched. I would run this for both calendar and notes. I would also add the edge cases of full success, where every mapping is replaced, and zero success, where nothing is deleted.